Changing the encryption key on a database file can report success when the new key was never applied. Worse, if replacing the original with the re-keyed copy fails partway, the cleanup deletes the backup and the database is lost. The operation should return false when re-keying fails, and the original file should always survive a failed swap.

Right now the method decrypts into outFileName and calls SetEncryptionKey on it. Only if that succeeds does it move the original aside to bakFileName, move outFileName into place, and delete the backup. When SetEncryptionKey returns false, the code skips the swap but still falls through to return true, so callers think the key changed. The finally block also deletes bakFileName unconditionally. If the move of outFileName onto fileName throws after the original has already been renamed, that cleanup destroys the only remaining copy.

I'll add an else branch that returns false when SetEncryptionKey fails, and fix the comment that wrongly says true is still returned. In finally, I'll restore bakFileName to fileName when the backup exists and fileName is missing. I'll still delete a leftover backup when fileName is present, and always delete outFileName. Keying the restore on whether fileName exists covers both cases: a failed second move, and a failed final delete where the new file is already in place. The catch path probably already returns false, but that still needs a look. Tests should check two things. A failing SetEncryptionKey should yield false with the original untouched and no decrypted copy left behind. A failure on the second move should leave the original restored.